The DataManager source files carry many using directives for namespaces they no longer reference. These stale imports clutter the headers, raise IDE and analyzer warnings, and hide the real dependencies. They should be cleaned out across these files without changing any behavior.

This DataManager file imports several namespaces that nothing in it seems to use: blueControlAPI.Datamodell.FlexCodeModell.GeliefertTuer, blueControlAPI.Helper.Authorization, blueControlAPI.Interface.Expressions, and the static imports of AuthorizationRolesHelper and GlobalFunctions. The same build-up of dead imports appears across the sibling data manager and worker files. I'll drop only the directives that are truly unused. The static import of GlobalEnums, System.Linq.Expressions and AutoMapper.QueryableExtensions stay, because enum members, expression types and ProjectTo-style calls in the body probably still depend on them.

The risk is extension methods and static members. A directive can look unused yet supply an extension method or an unqualified static call, so I'd lean on the compiler and the IDE's unused-using analysis rather than on my eyes. I'm not reordering or adding anything, so nothing else in the file needs to change. The check is that the solution builds without new errors and the existing tests still pass, since no runtime behavior should move.